On Android and iOS, the bundled StreamingAssets bytes load through WWW and finish late. If the server table has already been synced by then, the late load overwrites it with stale bundled data. Keep the server-synced table in that case, in every proto CSV helper.

Today the success callback in loadBytesOnAndroidOrIOS assigns localArray = obj with no condition. On phones that callback runs later, once the WWW load finishes. By then syncServerConfig may already have filled localDic with the server's table. So the bundled bytes replace localArray after the server data has arrived. That leaves localArray holding the bundled table while localDic holds the server table, and lookups can disagree with each other.

The simplest guard is one the code already offers: localDic is non-null only once a server sync has filled it. So I assign localArray only when localDic is null. I'd rather not add a timestamp or ordering flag. The failure path stays as it is, log only. The old comments claim success just replaces the array and leaves the dictionary alone. They need rewording to describe the new rule.

Every generated helper gets the same one-line guard, including files I haven't opened yet. A test should pin down both orders. When the sync runs first, the late load must keep the server data. When the load runs first, it must still populate localArray.